The test shed used by the calculator tests is frozen to one layout: two bays, the default Y spacings, no Y offset and no overhang, because the purlin calculation is always given zero back and front overhang. This means we cannot test a single-bay shed, where the first bay is also the last and purlins should run from end rafter to end rafter, or a roof whose rafters run past the walls. Tests should be able to tweak the model before the shed geometry is derived, and the derived geometry should follow those tweaks.

Right now the TestShed constructor builds a fixed model with two X grids and one Y grid per spacing, then derives everything from it. The grid-line tuples are placed as if every offset were zero: vertical grids run from y = span down to y = 0, and horizontal ones start at span. The arch.OffsetY value is never read, and Purlins() passes 0, 0 for the overhangs to PurlinVertixCalculator. Any test that wants a different shape would have to build its own model from scratch and repeat all of this derivation.

I will give the constructor an optional Action<VelmeBexDataModel> and call it once the default grids exist but before span and Apex are computed. That way an edit can remove a grid, change a spacing or set the overhangs, and everything after it follows the edited model. I prefer this to adding more constructor parameters for bays, overhang and offset, because each new scenario would need another one. It has to go before the params ySpacings array, so any existing caller that passes spacings positionally now needs a look. Those callers probably need an explicit null for the edit.

For the derived geometry to honour what an edit sets, the grid lines need to shift by OffsetY. Vertical lines should run from span + y0 to y0, and the horizontal walk should start at span + y0. Purlins() should pass Model.ArchiticturalInfo.OverhangToBack and OverhangToFront instead of the zeros. Column and beam locations derived further down probably follow the grid lines, but I still need to check whether anything there assumes y = 0. A single bay also reaches a branch in the calculator where i == 0 is also the last index. The p2 of that bay has to stop at the last column minus half the end rafter width, not at the next grid minus half the main rafter width, so that calculator changes too.

The purlin-spacing test should take gable, bay count and overhang. With one bay, grid A is 12000 wide and each row should be a single line from x 180 to 11820. I will add a gable case with one bay. The test should also expect overhang purlins whenever the overhang is positive: one halfway over the overhang, plus an extra edge purlin against the rafter ends at 80 − overhang. With zero overhang the OverHang list must stay empty. The current inline data keeps the overhang at 0, so the overhang branch is written but not yet exercised by any case.